The Predictor Screening node no longer builds against the current shared data-miner code. Its two variable-selection handlers that fetch the input spreadsheet fail to compile, and the results step still checks for an output document type called Chart. The node should compile again and behave as before: the pickers should still read the input columns, and choosing the screened-predictors output should still send the chart data downstream.

Both handlers that open the variable pickers assign the result of DataMinerHelper.GetInputDatasetStructure(ThisNodePtr, 1, out bDrop) straight to an InputSpreadsheet. The helper probably now returns a more general type, so that implicit assignment fails. The same call fails the same way in the PLS/PCA, 3D histogram and categorized plots nodes. In the results code, the branch that builds the predictor lists for the workflow compares Parameters.OutputDocumentType with PredictorScreeningOutputDocumentTypes.Chart. That member appears to have been renamed, so the comparison no longer resolves.

I will cast the helper's result to InputSpreadsheet at each call site. The alternative is a typed wrapper on the helper, but the other nodes take the explicit cast as well, and staying consistent matters more than saving a few characters. The cast throws if the helper ever returns something other than an InputSpreadsheet. The null case should still reach the existing code unchanged, so how the handlers deal with a missing input still needs a check. For the enum, I need to confirm which renamed member stands for the old Chart value. It is most likely scScreenedPredictors, which matches the PLS/PCA enums being renamed to Predictions and Residuals. Picking the wrong member would quietly stop the screened-predictor output from being produced, so I will compare the ordinal values and the view model's option list before relying on it.

A test should run the node with the screened-predictors output selected and check that the predictor lists are filled and passed downstream. It should also open both pickers on a connected spreadsheet and confirm the columns appear.